In the result table, Show As > Sums and SubTotals do not add totals the way the full display does when the measures are on the columns. Sums at the bottom adds one sum row per column instead of a single row holding each measure's total. Sums on the right, with regions crossed with measures on columns, does not give one total column per measure. In the full display, SubTotals adds no total row. Both displays should produce the same totals.

The partial display's sums read `Table_Results_Measures_Position` as the grid line that the measure captions lie along. With measures on the columns axis, that line is a header row. Today, however, `MeasuresOnColumns` is 0 and `MeasuresOnRows` is 1, so the sums code probably takes column measures as row measures. The existing bottom-sums test pins that down: it expects `Axes(0).Positions.Count` extra rows, one per column position, each holding a single column's sum. I want to swap the two values, and I want a comment on the enum explaining that the names follow the caption line, not the axis, so nobody "fixes" it back. I prefer that to touching every place in the sums code that reads the value. The other places that read this enum still need a look to confirm they expect the new meaning. The bottom-sums test then changes to expect exactly one extra row, with each measure's sum in that row.

For SubTotals in the full display, `ShowColumnMeasuresAsDataColumns` is a bare 119. Aliasing it to `Full` should send the full display through the subtotal view, with the tree in the first column and the row headers from the second. Pinning `RelationalMode` to 120 keeps it and the members after it at their current values. I'll add two tests. One runs Sums Right on regions crossed with Quantity and Amount and expects 11 columns, with 785 and 863600 at the end of the first category's row. The other switches to the full display, applies SubTotals, and checks that the last shown row ends with the totals 905495 and 2318.